When a stealth effect has the random reveal hint turned on, it never dissolves into or out of stealth. After the stealth value changes, the ship's renderers keep their old dissolve state and the effect never reports itself as truly active. Random reveal should only hint at a stealthed ship that is at rest. It should not block the normal stealth transition or hide it while it plays.

Today `isRevealing` starts false and nothing in `Update` sets it when the stealth value moves. With `useStealthRandomRevealHint` on, every frame calls `SetTimeStampForRandomReveal` and returns early. The code that compares `_currentStealthValue` with `_lastStealthValue` never runs, so it never moves `_lastStealthValue` with `Mathf.MoveTowards`, never feeds `dissolveCurve` to the renderers, and never updates `visible`. I could drop the early return, but then the random reveal logic would run on top of the dissolve every frame. I could also set the flag inside `UpdateStealthEffect`, but that only covers that one entry point. Instead I OR `isRevealing` with "current and last stealth values differ" at the top of `Update`, and clear it in the branch where they are approximately equal. That keeps the flag raised from any change until the value settles. I also default the flag to true, so the first frame falls through once and computes `visible`.

The random reveal probably disables renderers. While dissolving, I re-enable each renderer before applying the curve, so the transition can be seen.

The test should enable random reveal, run one frame, and check that `IsTrulyActive` is false. It should then call `UpdateStealthEffect(1f)`, run enough frames for the value to settle, and assert that `_dissolveThreshold` reaches 1 and `IsTrulyActive` becomes true.